The export window's view model currently lives in Primary's WIN view models, so only Primary can reuse it. It should become a shared control that any project can open, and every Primary screen that exports a grid should keep working exactly as it does now.

Right now this view model builds a list of ExcelGridTextColumn entries (money, memo and so on). It then opens an ExportWindow and sets DataSouce, Columns and Name on its DataContext, using an `as` cast to Primary.ViewModels.WIN.ExportViewModel. After that it calls Show(), so the window is modeless. The export view model is moving into the shared Controls assembly as Controls.ViewModels.ExportViewModel. Once it moves, the old cast would either fail to compile or quietly return null. Either way the property sets would break.

I'm keeping the three casts and changing only the type they name to the fully qualified Controls one. I'm also adding a using for Controls so ExportWindow resolves from there. Probably the window moves along with the view model. Writing the full name avoids any clash with a leftover ViewModels namespace inside Primary. The same edit is needed in every Primary view model that opens the export window. A test should open the export from this screen and check that the data, columns and the Lang.BillDetail title reach the window, and that the window still opens non-modally.